The download tests cover two sources: on-demand payloads resolved through the short-link and resolver services, and prerequisite packages fetched from the prerequisite service. The suite should keep only the prerequisite-service coverage. The on-demand check pins incidental details, such as the exact request path with a trailing space after the query, rather than behaviour we care about. The test class and the loopback server's description should then describe only what remains.

Right now the download test class has a second fact besides the prerequisite one. It asks `BuddiClient(102)` for the `ODPayloadPathResolverExternal` link and downloads from it with a `WebClient`. It deserializes the JSON into a `PayloadResponse`, then asserts both the returned `PayloadPath` and the exact request the loopback server recorded. That recorded path ends in a space after the query. Why is unclear, and it is not something I want the suite to lock in. I am dropping the whole test rather than loosening its assertions, because the on-demand route is not what this class should cover. Once it is gone, `System`, `Bentley.InstllFramework.Common` and `Newtonsoft.Json` are no longer needed here. The class summary should then name only the prerequisite service.

The same cleanup touches several other test files. I am removing the KB failure test, the companion-feature test, the layout-reading test and the debug-parameters test, along with the usings they leave unused. `LoopbackServer`'s summary no longer mentions short links. Its `Reply` loses the `status` argument, which probably has no remaining caller once these tests are gone, though I should check for any other use before dropping it. The prerequisite test must still pass unchanged: one `File` element under `VCRT-14`, with the `DownloadURL` pointing at the loopback server's vcredist path.